When the PRILENOR integration logs a request, the logged request message is hard to read. The user IP, HTTP method, API URI, query string, headers and body are carried as unnamed positional values, so it is unclear which value is which. Each value should appear under a clear name, so support staff can read the log without decoding it.

Today the request message is built as a `bf<string, Method, string, string, Dictionary<string, string>, string>`. I am not sure what `bf` is meant to be. It holds six positional values: the client IP from `Logger.ClientIP`, `restRequest.Method`, `restRequest.Resource`, the query-string parameters joined with '&', a dictionary of the HTTP header parameters, and the body. Probably it serializes with generic member names, so whatever reads the log cannot tell, for example, the URI apart from the query string. I will replace it with an anonymous object that names each value: UserIp, Method, ApiUri, QueryParameter, HeaderParameter and RequestBody. This needs no new class and keeps the values exactly as they are computed now.

The expressions themselves stay the same. `DefaultIfEmpty("")` still keeps `Aggregate` from throwing when there are no query parameters. `ToDictionary` on header names behaves as before. Because `requestMessage` becomes `var`, I still need to check every later use in this method and its callers. Anything that reads positional members or expects the `bf` type will stop compiling and must move to the new names. A test should serialize the message and check the six property names. It should also check that a request without query parameters gives an empty QueryParameter.